The scroll widget controllers, including the friends search widget, mark methods such as Reposition, _Reposition and button handlers like onClickBtnSearch as overrides of ScrollWidgetCtrl. This probably fails to compile. The project should build again, and every widget should behave as it does now.

FriendsSearchWidgetCtrl declares Reposition, the _Reposition coroutine and onClickBtnSearch with override. Its siblings do the same with their own Reposition, Awake and click handlers. Reposition lays out the UITable at once, then again after a 0.01 s wait. The override keyword needs a matching virtual member in ScrollWidgetCtrl, and handlers like onClickBtnSearch or onClickBtnUnblock are specific to one widget. So the base class probably does not declare them, and each override stops the build. I still need to check what ScrollWidgetCtrl actually declares.

I could add virtual stubs for all of these to ScrollWidgetCtrl. That would fill the base class with handlers that belong to one widget each. Instead I make each method virtual in its own class. That fixes the compile, and subclasses can still override. If the base class does declare any of these names, virtual hides that member rather than overriding it. Any call made through a ScrollWidgetCtrl reference would then stop reaching the subclass, so I will search for such callers. Unity finds Awake by name, so it still runs. The same edit is needed in every sibling controller. Tests should check that the build succeeds, that the double layout pass still happens, and that an empty name still shows the "Enter the name!" alert.